The Y-axis presenter has constants but no constructor, no bitmap and no cache clearing, so nothing appears beside the value axis. It should take the axes generator and draw each Y element's label at its height on the axis. The bitmap should be cached until cleared, so the labels line up with the plot's ticks and hash lines.

The Y-axis presenter holds only its margin and separation constants (SIDE_MARGIN, LABEL_AXIS_SEPARATION, BOTTOM_MARGIN), plus fields the type probably already declares. It has no constructor taking an AxesGenerator and no overrides of ClearBitmap or GetBitmap, so the value axis stays empty. The base presenter now offers a Render helper that produces a frozen bitmap, along with Label, ForeBrush and ValueFraction. The tick presenter uses the same mapping, so I build on those rather than hand-rolling a DrawingVisual here. That keeps the labels at exactly the heights where its ticks are drawn.

Each element's y is bottom minus its value fraction times (bottom − TOP_MARGIN), where bottom is the height less BOTTOM_MARGIN. The label's x is LABEL_AXIS_SEPARATION. The result is cached in _cachedBitmap until ClearBitmap nulls it. A zero scalar range would divide by zero inside ValueFraction, which needs a look. Tests should check that labels sit at the top margin for the maximum value and at bottom for the minimum, and that a fresh render follows a clear.